The tracing calls across the client and server code use a mix of level names for the same kind of message: Info, Warning, debug, warning, Detail. This makes trace output hard to filter and the levels hard to reason about. All calls should use one consistent level scheme, so a single verbosity setting behaves predictably everywhere.

In this App class, Start logs "Application Starting", the startup path logs "Module attached", and the catch block in OnStartup logs the exception message. All three use ATraceLevel.Info. Other call sites are inconsistent. The connection dialog uses Info and Warning. The report-upload code uses lowercase debug and warning, and also Detail. So the code is moving to a three-tier Low/Medium/High scheme, and every call site has to be remapped. Here that means Info becomes Medium. The behaviour of these startup calls stays the same apart from the level they are tagged with.

I am keeping the mapping mechanical rather than regrading each message. Info and Warning-style severities go to Medium and High, and debug/Detail timers go to Low. The OnStartup error is currently Info, so it becomes Medium, not High. That keeps this pass a rename only; raising its severity would be a separate decision. I also need to check whether the old enum members are removed, because any call site I miss would then fail to compile, which is useful. A test could assert that startup tracing emits at Medium under the default filter.